When the player saved joystick control and later opens the options menu, pressing Back without touching anything switches them back to touch control. The options should open on the saved mode so Back keeps it. Separately, the very first launch, with no quit time saved yet, should still finish setting up the main menu, including the ChartBoost init.

`OptionMenuController.Start` is empty, so `toolbarInt` keeps its default whatever `UserData.g_PlayerControlMode` holds. The toolbar reads "TouchTab | JoyStick", so it opens on touch. Back then probably stores `toolbarInt` as the mode, which overwrites a saved `JoystickControl` the player never meant to change. I could stop Back from saving when nothing changed. But the toolbar would still show the wrong tab, so I seed `toolbarInt` from the saved mode in `Start` instead. That cast assumes the enum values follow the toolbar order. It holds for these two entries, but it is worth a comment.

The existing test picks JoyStick, goes Back and restarts. I extend it: restart into scene "4", check the mode is still joystick, press only Back, wait, restart and check again. For the first-launch case, the menu code that reads the saved quit time probably stops early when none exists, and that still needs a look. The test pins it down by expecting "[ChartBoost] init" in `Game.Log` on a fresh start.